When eBay rejects a listing revision during the update task, for example because the listing has ended, the stock quantity and price we store for that listing can drift from what eBay actually holds. They should stay at their previous values. If they don't, later runs think the change was already sent and never retry it.

The update task compares each product's current stock and marked-up price with the Quantity and StartPrice saved in the listing mapping, and sends a revision when they differ. My suspicion is that it writes the new values into the mapping no matter what eBay answers. A refused revision then looks like a success, and the listing's real values never get corrected. The fix is to update the mapping only after eBay accepts the call and to leave it untouched on an error response. I prefer that to rolling the values back afterwards, because that would need the old values carried around. The same "persist only on success" idea probably applies to shipment sending and order import.

To test it, I seed the catalog, turn on price and stock upload with a 10 markup, and sync. Then I end listing 110553539826 on the fake eBay side and run the update. The mapping should still read 12 and 59.99.